In DeviceRegistry, the name lookups FindConfigByName and HasConfigNamed copy the result of GetAllConfigs into a throwaway local array and then loop over that copy. This extra step adds noise without adding meaning. The lookups should read directly and plainly, with exactly the same results.

Right now FindConfigByName and HasConfigNamed both call GetAllConfigs, put the DeviceConfig2[] it returns into a local named array, and then run foreach over that local, comparing config.GetName() with the requested name. The local is never used for anything else, so it only makes the loop longer to read. I'll run the foreach directly over GetAllConfigs(). That is a simpler fix than giving the variable a better name, because the variable has no reason to exist at all.

The behaviour doesn't change. C# evaluates the foreach collection expression once, so GetAllConfigs still runs exactly once per call. The loop bodies and the name comparison stay as they are. Both helpers still need to return the same values, including when the collection is empty and when no config matches. The lookup tests should pin those cases down, along with a case where the name matches.